The web status panel computes the vehicle-to-player distance on its own listener thread by reading the transforms of scene objects. Unity scene objects should be read only on the main thread, so the distance field is not reliable. The panel should report the distance from main-thread reads while still serving requests in the background.

Today the HTTP listener runs Loop on a background thread. The status handler there calls Vector3.Distance on veh.transform.position and Player.m_localPlayer.transform.position directly, so it touches Unity transforms off the main thread. The fix is to capture SynchronizationContext.Current when the listener starts, which I expect to happen on the Unity main thread. The distance expression then runs through a blocking Send on that context. I keep the thread rather than polling from Update because it already serves the other fields and keeps the process free to exit. Only the transform read moves for now. Whether reads like CurrentSpeed and CurrentFuel also need the main thread still needs a look.

There are two edge cases. If start is ever called where Current is null, m_mainContext stays null and Send throws. Send also blocks until the main thread pumps a frame, so every status request waits on frames. That breaks the test helper, which calls the panel synchronously and would deadlock. It has to run the request on a Task and tick the engine until the reply arrives. A test should request the status endpoint with a vehicle and a player at known positions and check the reported distance.